After an incoming update produces conflicts, the sync status a client reports does not reflect how many files are conflicted, and it is not checked that the figure drops back to zero once they are resolved. The conflict count in the sync status should match the conflicted files in pending changes, so users and tools can rely on it.

In this filesystem test, an incoming update creates conflicts on a.txt and b.txt. The test checks those two names among the IncomingConflictedResourceAdvanced nodes and that the working copy still holds "mine a". After resolution, it checks that a.txt holds "theirs a" and b.txt holds the merged text, and that the conflicted nodes are gone. What it never checks is the summary a client returns from getSyncStatus. If NConflict is not fed from the same conflict state that the pending changes view uses, a status bar or script would show the wrong number. I need the count to come from that shared conflict state, probably in the sync status code in another file, and not tracked as a separate counter that can drift.

The test should pin down the count at both points. Right after the conflicts appear, Client(sandbox).getSyncStatus(null).NConflict should be 2, matching the two conflict nodes. After resolution, it should be 0, next to the empty conflict list. Checking both points catches a count that never updates, as well as one that sticks after resolution. Passing null asks for the whole workspace, which is all this scenario needs.